The per-condition value editor control in the filter editor goes by the name JNSD. The name says nothing about what the control does, which is host the value inputs for a single filter condition. Anyone reading the condition row code, or debugging the control tree, has to open the class to find out what it is. The control should be renamed to something descriptive of its role, so the condition row code reads plainly. Behaviour must stay exactly the same: the same constructor arguments, the same events, and the same one-or-two editor logic for each operator.

The condition row class in Janus.Windows.FilterEditor keeps two private fields, _editFilter1 and _editFilter2, typed as JNSD. It exposes them through the EditFilterValue1 and EditFilterValue2 properties. Two switch blocks over ConditionOperator build these editors. The first builds them only when the property is null. It handles the single-value operators such as BeginsWith, EndsWith, AnyOf and NoneOf by creating the first editor and clearing the second. It handles Between and NotBetween by creating both. The second switch builds new editors unconditionally, with the same split. Every construction passes _owner.FilterEditor, _condition, fieldType and either EditFilterValue.Value1 or EditFilterValue.Value2.

The problem is only the name. JNSD is an unclear identifier for an internal UserControl marked ToolboxItem(false). It exposes a ValueChanged event and takes a FilterEditor, an IJanusCondition, a TypeCode and an EditFilterValue. In short, it edits the value or values of one condition. I am calling it ConditionValueEditor. That matches the EditFilterValue enum already in use and says plainly what the instances in EditFilterValue1 and EditFilterValue2 are.

I considered two lighter options. One was a using alias. The other was a thin subclass named ConditionValueEditor that derives from JNSD. Both would leave the opaque name in the type hierarchy and in the designer, and a subclass would add a second type for no reason. The class is internal, so renaming it outright cannot break any outside caller. A straight rename of the class and its constructor is the cleanest route. The class definition moves along with the rename, and this file only needs its type references updated.

In this file the change is mechanical. The field types, the property types and each constructor call in both switch blocks take the new name. The argument lists stay identical. The null checks stay. So does the pattern of clearing EditFilterValue2 for single-value operators. I must not disturb the asymmetry between the two switches: one creates editors lazily, the other recreates them. The property setters, which probably handle adding and removing controls and wiring ValueChanged, keep their bodies and only see a type change.

Other code probably also refers to JNSD. The owning FilterEditor may, as may resource or designer files and any casts in the layout or focus handling. I still need to search the project for every remaining occurrence, including strings that could hold the type name, such as reflection or serialization keys. A leftover reference would fail to compile, which is helpful. A string reference would not fail, so those need a manual check.

Behaviour does not change, so tests should confirm that nothing moved. For a single-value operator such as BeginsWith, EditFilterValue1 should be a ConditionValueEditor bound to Value1 and EditFilterValue2 should be null. For Between and NotBetween, both should exist, bound to Value1 and Value2. Switching from Between back to a single-value operator should clear the second editor. A successful build with no remaining references to the old name is the main check.